Three screens misbehave on the installs where they are used. On the school install, menu 1136 (the check-up) opens with an empty exam picker, even when an exam has been saved through menu 1123's exam module. On menus 124 and 355, a user who types search text in a line cell and then picks a row from that cell's picker (its button, the same picker F10 opens) does not reliably get the picked value. Menu 124 should save the picked stock code, not the typed search text. Menu 355's pick should put the chosen order's Guid key into the line. On menus 86 and 445, leaving depot, colour and size blank should cover every depot. Menu 86's totals should include all depots' movements, and menu 445 should list each depot's stock so that the per-depot figures add up to 86's remainder. These screens are in daily use, so each of these needs to work.

The screen tests already open menus through Open, find controls by name, and read private fields through a small reflection helper, Field<T>. That helper currently takes a Form. One of the checks I want reads private label fields on the stock ledger's report part, which is a BririLix.RaporSablonlar.StokHareketFoyu held inside screen 86 and is probably not a Form itself. So I will widen the helper to take any object. It only calls GetType and GetField on its argument, so existing callers that pass screens are unaffected.

For 1136, the exam picker is the CheckedComboBoxEdit named chkcombooturum. Why it comes up empty still needs a look. The likely cause is that the screen's query does not match how mdl_1123_sinavtanitim.Kaydet stores an exam with its sessions and lesson lists. The test should build the exam the way a user would: one session with booklet "A", and one lesson row pointing at a REEL_DERSLER entry. It saves the exam through the module, asserts the save succeeded, then opens 1136. It expects exactly one item, described "Deneme". Any messages the screen raises are joined into the count assertion's text, so a failure shows the reason instead of just a zero.

For the line-cell pickers, the problem is probably ordering. The picker writes the chosen value into the cell while the in-place editor still holds the typed text ("S1*"). Closing the editor then commits that text over the pick. I would rather fix this where the pick is applied, so that the pick takes effect through the active editor or replaces its text, than clean up afterwards in the save path. The save path would only hide the problem on 124 and would not help 355, where the wrong value in PONumarasi also has to drive the order key. The test drives the button the way a click does, through DataGridView's OnCellContentClick. It answers the F10 dialog by recording the first column's value and pressing its single button.

On 124 the test then saves the transfer and checks that STOK_HAREKETLERI holds the picked code for series "VR". On 355 it checks that the single REEL_POREZERVASYON_DETAY line's SipGuid equals the Guid picked from the dialog. I seed both a customer order and a purchase order under PO1, so the test does not depend on which kind 355 lists. The mesajlar list must contain no "Exception", and exactly two picks must have happened. Two picks also shows that the dialog really opened on both 124 and 355.

For 86 and 445, a blank depot is probably being treated as a specific depot, or as something that fails to convert, rather than as no filter. The data needs two depots: five and three units entering, and two leaving depot 1. With that, 86 should show 8 in, 2 out and 6 remaining, formatted N2 in lbl_1giren, lbl_1cikan and lbl_1kalan. mdl_445.EnvarterMiktar("S1", "", "") should succeed and return per-depot quantities of 3 and 3, whose sum matches 86's remainder. Colour and size are left blank as well, so the check also covers those filters being skipped when empty.

Beyond the tests, the fixes belong in the 1136 screen's exam loading, in the grid picker handling shared by these line grids, and in the depot conditions of 86's ledger and 445's query. Other screens that use the same picker or the same filters may change behaviour too, so the existing screen tests need rerunning.